The chart export code reaches the logged-in user's instrument cache and date cache through the application context's AccountData, written in several forms (global::Charting.AppContext in some places, AppHost.AppContext in others). Other modules use yet more forms. Session data should come from one accessor for the current user session, used the same way everywhere, so that every export resolves instruments and converts times against the same session. Exported files should look exactly as they do today.

Today the export routines for tick-style stores and for bar cash items each look up an Instrument through AccountData.GetInstrumentCache().FindInstrument, which sets the price formatting. They then convert each timestamp with GetSettings().ToLocalTime(dateTime, AccountData.DCache). The instrument lookups go through global::Charting.AppContext.Instance and the time conversions through AppHost.AppContext.Instance. Nothing guarantees that both paths reach the same session object, and AccountData is tangled into the general app context.

I plan to send every session-scoped read through UserSession.Current, both GetInstrumentCache() and DCache. I will leave GetSettings() on AppHost.AppContext.Instance, because the settings service is not what is being moved. A thinner fix would be to make the two AppContext prefixes agree. That still leaves AccountData as the way in, and the other modules would keep their own variants. The Charting date-range code, the Builder property code and the Positions panel all make the same switch at the same time. The Builder comment says ToLocalTime and ToServerTime must use the same session settings and cache, or the cancel-day-orders time drifts on every edit. So a partial move would be worse than none, and I need to find every remaining AccountData use. The Positions populate check on IsReady also moves to the session. Still to check is what UserSession.Current gives back before login or after logout. The export paths probably assume it is non-null, as they did with AccountData.

For tests, I would export one bar store and one tick store for a known instrument and compare the files. The price formatting and the date and time text in the display time zone should match what the old path wrote. I would also check that a local-to-server round trip in the Builder property keeps its value.